Several UI tests answer a modal dialog by hand-building a WinForms timer that polls the open forms, stops itself, clicks a button, and is later disposed. The same boilerplate is copied from test to test. I want one shared way to answer a dialog so each test states only which dialog it expects and what to do with it.

Today InputBoxReturnsTheTypedTextOnOk creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form titled "Title" and returns if none is there yet. Once the form is found, it stops the timer, types "typed", clicks OK, and disposes the timer after InputBox returns. The GenUtil cancel test and the rename-all test repeat the same pattern with a different match and different actions. Because the timer ticks inside the dialog's own message loop, the pattern works, but every copy has to get the stop and the dispose right. The disposal also happens only after the Assert passes, so a failing Assert leaks the timer.

I'll put the polling loop in a static helper, Dialogs.Answer. It takes a match predicate and an answer callback, and it returns the running Timer. Each call site then wraps its blocking call in a using block, so the timer is disposed even when the assertion throws. The helper keeps the current behaviour: it waits quietly until the dialog appears and answers only once. I'll convert all three tests the same way. What the tests check must stay the same: OK returns the typed text, and Cancel leaves the value unchanged.